The test host can start the program's forms, but nothing yet drives the new-project dialog the way a user does. There is no way for a test to pick MySQL, PostgreSQL or SQLite, fill in the project name, location and connection details, and confirm. Without that, nobody checks that a new project built on a real database reads its tables, fields and views. The host needs a way to open the main window as the program does, and to create a project through the dialog against a throwaway database. It should work for all three database kinds.

The host module has `OnUi` to marshal work onto the UI thread, plus a `Shutdown` that disposes every form the program made. Nothing yet opens the main window or walks the new-project form. A new `TestDatabases` module creates a "shop" database with categories, products and a view. It returns the database name, or a file path for SQLite, and holds the MySQL and PostgreSQL server connection strings. A new test wants to call one entry point per kind and then inspect `ActiveTables` on the main window. So I'll add a `Home` function that takes the default `FormHome` instance, shows it if it isn't visible, and returns it. I'll also add `NewProject`, which fills in `FormNewProject` and clicks its confirm button.

I'll drive the dialog's real controls rather than build the project by calling internal loaders. The point is to cover the path a user takes, with the option buttons, text boxes and `Button1`. The names are odd (`Optionpostgre`, `TxtDbPaasword`, `Button1`), but they are what the form exposes. I set them exactly as they are.

I won't duplicate host, port and credentials. I'll take them from the same server strings `TestDatabases` uses, so overriding them through environment variables carries over. The MySQL string uses Uid/Pwd and the PostgreSQL one uses User Id/Password, so I split on ';' and '=' with lowercased keys and try both spellings. Any kind other than MYSQL or POSTGRE falls to the SQLite option, but only SQLITE fills the file box. The project folder defaults to a fresh temp directory, so repeated runs don't collide, and the name is fixed as "shop".

Everything touching the forms runs inside `OnUi`. The test should pin down that all three kinds list categories, products and a view-typed product_list. It should also check that products' fields come back in order as id, title, price and category_id.